The list selection-mode converters have no test coverage. DataGridSelectionModeConverter and ItemsViewSelectionModeConverter turn the app's ItemsSelectionMode (one item or several) into each control's own mode. Nothing checks that Single and Multi map to the right DataGrid and ItemsView modes, or what comes back for unexpected input. A wrong mapping would silently change how users select rows.

The converters test class already covers other value converters, such as the DateTime one, by calling Convert directly. The two selection-mode converters have no such test. Both take the same app enum, ItemsSelectionMode, so I'll cover them in one test. It asserts that Single maps to DataGridSelectionMode.Single and ItemsViewSelectionMode.Single, and that Multi maps to DataGridSelectionMode.Extended and ItemsViewSelectionMode.Multiple. I'll fully qualify the toolkit and WinUI enum types so there is no doubt which control's mode each assertion expects. I'll pass null for targetType, parameter and language, since the mapping should depend only on the value.

The test should also record what the converters do today with input they don't expect, so any change to it gets noticed. Given a string "Multi" instead of the enum, the ItemsView converter returns DataGridSelectionMode.Extended, not an ItemsView mode. ConvertBack on the DataGrid converter, given DataGridSelectionMode.Single, returns ItemsSelectionMode.Multi. I'll assert both results exactly as they stand, with a short comment on the shared fallback. Whether that fallback and the ConvertBack result are intended probably deserves a separate look, since the test only captures them. I'll also shorten the doc comment on ItemsSelectionMode so it simply points to the selection mode converters.